The nested ExpectedResponseArgs record in CreCmdArgsBase is written out longhand: explicit init properties, a hand-written constructor and a manual Deconstruct. That is a lot of boilerplate for a plain data carrier. It should be expressed compactly, keeping the same public shape, so the command-argument code is easier to read and maintain.

Today ExpectedResponseArgs is a record with three init-only properties, CommandCode, Address and DataLength. It has a constructor taking those three values and a Deconstruct method in the same order. That is exactly what a positional record generates. Collapsing it to a primary-constructor declaration keeps the constructor parameter names, property names, init accessors and deconstruction order, so callers that use named arguments or deconstruct it should compile unchanged. The value equality a record provides is unchanged too. As before, Address is a byte array compared by reference, not by content.

This is part of a wider tidy-up. Elsewhere I am replacing magic numbers with Commands constants, dropping redundant qualifiers, and using pattern matching. So I keep this purely structural and behaviour-neutral. I should still check that nothing uses the parameter names with different casing in named arguments. A quick test can construct the record, deconstruct it, and compare two instances to confirm equality and the positional order still hold.